When a player taps an owned gacha box, the box is consumed and the reward is granted, but the player never sees what they got. Opening a box should display the reward unit, and a separate collect tap should close the reveal and return to the box view.

Today the test presses the box's inputDetectable. It only waits until the player's inventory has no GACHA-tagged items, then checks the soft currency balance. So the whole opening is invisible: the item is consumed and the coins arrive with no reveal step. I want the press to go into a reward state. The model scaler view gets a unit, a reward root becomes visible, and a collect detectable (rewardCollectInputDetectable) becomes active. The box parent stays hidden until that collect click.

The box component therefore needs new members: modelScalerView with a HasUnit check, rewardRoot, rewardCollectInputDetectable and boxParent. The click handler on collect hides the reward and shows the box again. I keep the inventory and currency results the same and move the GACHA check to an immediate assertion after the reveal. The test should pin down the order. First the unit appears and the collect control is active. Then, after OnClick, the box is shown, the reward root is hidden and numOwnedGachas is 0. Granting probably still happens at press time, not at collect, so the currency assertion stays where it is.